A collapsed MyPanel ignores new widths. Setting Size while collapsed only stores the value for the next expand, so the collapsed header keeps its old width until the panel is expanded. Separately, drawing the header icon allocates a Bitmap copy on every paint and never disposes it, leaking GDI resources.

MyPanel hides Control.Size with its own Size property. While _Collapsed is true, the setter only writes _UncollapsedSize and leaves the control itself alone. The height has to wait, because the collapsed height is the header. The width has no such reason to wait: a collapsed panel should still follow a width change, for example from code typed as MyPanel setting Size. So in the collapsed branch I keep storing the full value and also set base.Width to value.Width. I use base.Width rather than base.Size so the collapsed height stays the same. The XML summary needs updating to say the width applies at once. Other code that relies on Size being inert while collapsed still needs a look.

In the paint path, the icon is copied into a new Bitmap so MakeTransparent does not change the caller's Image. That copy is never disposed, so every repaint leaks a GDI handle. Wrapping the copy in a using block fixes this and keeps the copy-first behaviour. A test should check three things. Setting Size while collapsed changes Width and leaves Height alone. Expanding afterwards restores the full stored size. Painting repeatedly does not grow GDI object counts.